When a statistic row (a temporary catalog defined by code and catalog name) is exported, its total is empty or wrong if the row was read back from the saved preview. It should total the catalogs of that name in the tree being exported, so the summary row shows the real figure.

Right now the export builds a temporary CatalogReview from the ColumnInfo, runs CalculateProject on the table, and then calls CollectCatalogValueByName with info.CatalogList. That list only holds what was attached when the row was defined. A statistic row restored from preview.binary carries just a code and a catalog name, with no catalogs of its own, so nothing gets collected and the sum stays blank. Even a list that was filled earlier would point at nodes from an older tree, not the one being exported.

So before collecting, I rebuild info.CatalogList from catalogNode's children: entries whose TypeId is RowDataType.CATALOG and whose CatalogName matches info.CatalogName, cast to CatalogReview. This way the lookup always follows the current tree. The search only covers catalogNode's direct children, which is probably enough for how statistic rows are placed, though nested folders with the same name would be missed. A test should build a root with one folder holding a saved project, register a bare ColumnInfo, export, and check that the first row reads code, name, and the project's amount.